Three notification events get published but never produce an email or notification, because the sender's event dispatch map has no entries for them. The first is the reminder to users about draft health records they have left unfinished. The second is the invitation asking approvers to review a HIRA. The third is the alert sent when users are assigned to a PSSR. Users therefore miss reminders, approval requests and assignments they rely on. Each of these events should be routed to its existing sender routine, with the event payload fields mapped to that routine's parameters.

The event dispatcher is a dictionary keyed by NotificationEvents constants. Each value is built with Call(methodName, fieldNames...), which names a sender method and lists, in order, the payload fields to pass as its arguments. The "@EventName" token appears to stand for the event name itself rather than a payload field, since only some entries use it. An event with no key in this map probably falls through unhandled. That explains the three missing notifications: DRAFT_HEALTH_RECORD_REMINDER, HIRA_APPROVAL_INVITATION_NOTIFICATION and NOTIFICATION_FOR_PSSR_ASSIGNMENT have no mapping, so nothing gets invoked for them.

The fix that matches the code is one map entry per event, placed beside related entries. The draft health record reminder goes with the other incident and health items near SUPERVISOR_ALERT_WORKPLACE_INJURY_INCIDENT. It calls SendDraftHealthRecordReminderEmail with OrgId, UserId, Email and DraftHealthRecordIds, without "@EventName". The HIRA approval invitation goes next to the other HIRA entries and calls SendHIRAApprovalInvitationNotification with "@EventName", UserIds, CreatorName, HiraId, HiraUid, SiteName, OrganisationName, OrgId and InitiatedById. PSSR assignment calls SendNotificationForPssrAssignmentAsync with "@EventName", UserIds, PssrId, PssrUid, OrganisationName, SiteName, CreatedByUserName and OrgId. I could write dedicated handler classes or a switch instead. That would break the pattern every other event follows, and the table keeps routing in one place.

The risky part is argument order. Call passes fields positionally, so each list must match the target method's parameter order exactly, and each name must match the key the publisher writes into the payload. Before committing I need to open all three sender methods and the publishing sites to confirm names and ordering. In particular I need to check that the health reminder method really takes OrgId first and has no event-name parameter, and that InitiatedById comes last for the HIRA invitation. I also need to check that the constants exist in NotificationEvents. The method names are inconsistent: some have an Async suffix and some do not. Whatever mechanism Call uses to resolve methods, probably reflection by name, needs the exact spelling. A mismatch would probably only fail at runtime when that event first arrives.

Separately, the update-user email builders are renaming their anonymous template argument properties. They become OrganisationName, DisplayName, Sites, IncidentDivisions, Credentials and LoginLink, replacing the old lowercase and PortalLink names. That work is independent of this map, but the UPDATE_USER_TEMPLATE placeholders presumably need to match those new names. It is worth checking alongside this change.

Tests should publish each of the three events with a representative payload and assert that the expected sender method is invoked once with arguments in the right positions. Distinct values for HiraId and HiraUid, and for PssrId and PssrUid, make swaps visible. A test that walks every map entry and checks that the named method exists, with a matching parameter count, would catch typos and arity mismatches for these and future entries. A payload missing a listed field should produce whatever failure or logging the dispatcher already does, not a silent skip.